The BP layer obtains services such as IReportTemplateService, IVoucherService, IBusOperationMainService, IFunctionAuthService, IDTODictService, IDTOObjService and IViewSetItemService by calling Ufida.T.EAP.Aop.ServiceFactory.getService() with no arguments and casting the result with `as`. The call never says which service it wants, so the factory has no way to return the right one. A wrong object simply becomes null after the cast and fails later, far from the real cause. Each lookup should ask for the specific interface it needs, so that report creation, DTO deletion and voucher-name lookup get working services.

Every service lookup in this file has the same shape: `ServiceFactory.getService()` with an empty argument list, then an `as` cast to the interface the caller wants. This happens for IReportTemplateService and IVoucherService in the report path, IBusOperationMainService and IFunctionAuthService when the toolbar and permissions are built, IDTODictService and IDTOObjService in DeleteDtoAndDropTable, and IViewSetItemService in FindVoucherNameByMenuCode. The cast target is only visible at compile time on the caller's side. A parameterless method cannot see it, so the factory has no information about which implementation to hand back.

That is the root of the problem. Whatever getService() returns, the `as` cast silently turns a mismatch into null. The failure then shows up as a NullReferenceException on the next line: `voucherSvr.getVoucherInfo`, `bsoptionsvr.CreateByDtoInfo`, `svr.getDtoByName`, or `svr.FindList`. Nothing points back at the lookup itself. The sibling BP classes follow the same pattern, both in field initializers for services like IVoucherService, IDTODictService, IColumnSetSolutionService and ISearchInfoService, and in local lookups for IViewSetService, ISMSTemplate and IIDEMenuService. Those have to move together with this file, or the project ends up half-converted.

The fix I'm going with is to pass the requested interface explicitly as `typeof(...)` and keep the existing `as` cast. The factory then gets a key to resolve on, and the change at each call site stays mechanical and easy to review. I'm keeping the fully qualified names used here, such as `typeof(Ufida.T.IDE.Interface.IReportTemplateService)`, so they match the cast exactly. I also thought about a generic form that would drop the cast. I'd first have to confirm the factory offers one, and it would change every line's shape for no real gain here. So I'll stay with the Type-argument form. I also still need to check that the factory's Type overload is what every other caller in the project uses, so the old parameterless form can be retired cleanly.

The main hazard is that the `typeof` argument and the cast target must name the same interface. If they differ, the cast yields null again, and we are back to the original failure mode. I'll check each pair carefully, especially the two in DeleteDtoAndDropTable and the nested IVoucherService lookup under `RptCopyFromType.Code == "1"`, which only runs on that branch. IFunctionAuthService lives in `Ufida.T.EAP.Privilege.Interface`, not the IDE namespace, so its qualified name needs care.

I'm leaving behaviour around the lookups alone. The `int.MaxValue` table selection, passing null as the DTOInfo to the permission creation, the early dereference of dtoinfo in DeleteDtoAndDropTable, and the empty-string return when FindVoucherNameByMenuCode finds nothing all stay as they are. Only how each service reference is obtained changes.

A test should pin down that each affected entry point reaches its service with a non-null instance of the expected interface. FindVoucherNameByMenuCode should run its FindList query and return an empty string for an unknown menu code, not throw. DeleteDtoAndDropTable should resolve both IDTODictService and IDTOObjService. The report-creation path with copy type "1" should obtain IVoucherService and call getVoucherInfo. It would also help to assert that the factory rejects or distinguishes requests for different types, so a regression to an untyped lookup gets caught.